The recent-files submenu on the spreadsheet form's File menu is still named MenuItem173, which says nothing about what it is. Give it a descriptive name in line with the other File menu items (such as Menu_File_Open and Menu_File_Last1). Behaviour must not change: the submenu appears once a recent or favourite entry is filled in.

In this part of GrdFrm, two branches fill in _favoritesMenuItems(Cnt). Each sets the entry's caption, visibility and Tag, and each makes MenuItem173 visible so the submenu shows as soon as one entry exists. The first branch builds the Tag from Ignore and Ext, the second from .Suffix and .MaxWidth. The menu-construction code in another partial file adds those same entries to MenuItem173.DropDownItems. So MenuItem173 is the recent-files submenu, and Menu_File_Recent fits the existing Menu_File_* scheme. Other controls on the form are being given descriptive names in the same way.

This is a pure rename. The declaration, the designer code and every reference have to change together, or the build breaks. That includes the DropDownItems.Add call in the other partial file. I'll search the whole project for any remaining MenuItem173, including string lookups by Name, which the compiler won't catch. There is no logic to test. A manual check that the submenu still appears and fills in after opening a file is enough.